The datalogging workflow step writes its record file by driving XmlSerializer and raw file streams itself, while other code goes through the shared file-handling layer. Loading and saving of the logged records should use that common file access path, so XML persistence stays consistent across the project.

WriteRecord currently builds an XmlSerializer for List<Datalogging>. If the path exists, it opens the file with File.OpenRead and deserializes the list; otherwise it starts from a new list. It then appends the record and overwrites the file through File.Create. This duplicates serialization logic that the FileHandler project probably already provides. I'll replace it with a NonStaticFileAccessor: Load(path, typeof(List<Datalogging>)) for reading, cast back to the list, and SaveObjectToXml(path, records, typeof(List<Datalogging>)) for writing. I'll drop the System.Xml.Serialization using and add FileHandler. I'm using the non-static accessor instead of a static helper, presumably so it can be swapped later, though here I simply new it up locally.

The File.Exists check and the else branch stay. I still need to confirm that Load returns the deserialized object, not null, for a valid file, and that SaveObjectToXml overwrites the file rather than appending. A test should write two records in sequence and check that the file deserializes to a two-element list in order. It should also check that a first write, with no existing file, produces a one-element list.